The fly sergeant in the battle scene never attacks. It spawns like any other fly, but it does nothing to threaten the bees. It should lob grenades at the bees so it behaves as a distinct enemy. The battle test covering fly behaviour should also prove that the sergeant really does throw grenades during play.

Today the prefab setup gives special components to some flies, such as the ricochet settings and the shark's dash falloff curve. The "fly_sergeant" has no case of its own, so it never gets anything that fires. The fix is a case in that prefab switch that adds a GrenadeSpawner. I give it a leftward horizontal velocity range of -9 to -6 and an upward vertical range of 3 to 6, so the grenades arc toward the bees. I'm using the existing spawner component rather than writing sergeant-specific firing code, because the other cases already configure reusable components this way.

For the test, I extend the existing Job 8 fact and rename it, since it now covers more than one fly's contact and drop kill. I spawn a sergeant at (9, 0) and make it invulnerable, because bees firing back could probably kill it before it throws. Then I wait up to 6 seconds for an active ProjectileGrenade on the Projectile layer. Checking the layer and active state should rule out pooled or inactive instances. The test still ends by asserting that no engine exceptions occurred.